TRtLabelWithArrowMarker has no class-reference object of its own. Code that builds markers by class, such as streaming or a class registry, cannot create a label-with-arrow marker by type. It needs one, with a plainly named factory entry point, like the other marker classes are getting.

Right now TRtLabelWithArrowMarker only inherits TRtMovable's metaclass, TRtMovable.__nc6d85df873da4765be8bdb34. Asking for its class reference therefore gives the parent's, and CreateInstance would build the wrong type. The horizontal, vertical and crosshair markers are getting the same treatment, so I'm following that pattern. I'll nest a subclass of the TRtMovable metaclass that has a static singleton, shadowing the inherited field with `new`. Its constructor sets FInstanceTypeHandle to typeof(TRtLabelWithArrowMarker).TypeHandle and FClassParent to the TRtMovable singleton, so the parent chain stays intact. CreateInstance is overridden to return new TRtLabelWithArrowMarker(AOwner).

The singleton's name is unclear, so I'll add a readable LabelWithArrowMarkerFactory whose Instance points at it. Callers should use that instead of the cryptic field. I still need to confirm the class has a constructor that takes a Component owner. A test should check three things: Instance.CreateInstance(owner) returns a TRtLabelWithArrowMarker, FClassParent is TRtMovable's singleton, and the type handle matches.